When ConnectAsync gets a session id that cannot be parsed, it does not fail. It goes on and asks the virtual class endpoint for class 0, or for whatever default the out value holds. An id that does not parse should be rejected at the call with a clear error, so the bad input shows up where it happens and no request is made for a class that does not exist.

Right now ConnectAsync calls Session.TryParseSessionId and ignores the boolean it returns. If parsing fails, classId and classIndex keep their out defaults, probably zero. The method then builds the request from PLATFORM_APIURL and LOCATIONS_ENDPOINT as if the id were valid. The caller ends up with a confusing response from the platform, or a connection to the wrong class, and nothing points back to the bad id. The fix is to check the return value and throw an ArgumentException that names sessionId and includes the value it was given. I prefer this to returning null, because callers of ConnectAsync probably expect a connection object and would then need null checks they don't have today.

A null or empty sessionId depends on how TryParseSessionId treats it. If it returns false, those cases take the same path. Callers that might pass ids from user input still need a look to see whether they should catch this exception. A test should check two things: an unparseable id throws ArgumentException with ParamName equal to "sessionId", and no HTTP request is sent.